The DataType enum mixes several spellings for the same kind: BooleanType, BoolenType and BooleanT, plus FloatType and Float32T, and so on. Parameter classes and converters each use different ones. We want each kind written one way everywhere, so the code reads consistently and new code doesn't add yet more variants.

This boolean parameter class returns DataType.BooleanType from Datatype, and its XML doc cites BooleanType, IntegerType, UIntegerType, FloatType, OctetStringType and ArrayType. Elsewhere the array converter switches on IntegerType and BoolenType, and the record converter uses IntegerT, Float32T and BooleanT. The enum already has plain members such as OctetString, String, Time and TimeSpan. I want Bool, Integer, UInteger, Float, OctetString and Array to be the names everyone uses. I keep the old spellings as aliases with the same underlying values, so any code I haven't updated still compiles and compares equal. I don't remove them outright, because that could break callers I haven't checked yet.

Because the aliases share values, behaviour doesn't change. Datatype still yields the boolean value, and switches that now name only the plain member still match. With aliases in the enum, a switch that lists both a plain member and its alias would fail to compile as a duplicate case, so I need to look over the remaining switches. The float and integer parameter classes get the same doc and getter update. A test should check that the boolean parameter's Datatype equals DataType.Bool and that DataType.BooleanType equals DataType.Bool, so the aliases stay equivalent.